Reading LastDesignerFile on a machine or user account where no designer file has ever been stored throws an exception instead of returning anything useful. Before any file is stored, it should simply return an empty string, so callers can check it without guarding against a crash.

The getter builds a per-user registry path under Software\evrilix\CMBTLL with the current process name, opens it through Registry.CurrentUser.OpenSubKey, and returns GetValue("LastFile").ToString(). When nothing has been stored yet, OpenSubKey returns null, so the GetValue call throws a NullReferenceException. Even when the key exists but has no LastFile value, GetValue returns null and ToString throws as well. Both cases have to be covered.

I return "" when the key is null, and I use the GetValue overload that takes a default of "" for the missing-value case. Wrapping everything in a try/catch would also hide registry access errors, which I don't want. A test should check that a fresh ListLabel reports "" from LastDesignerFile before any designer file exists. That depends on the test process name having no stored key, which is probably true on a clean runner. I'll also update the comment to state the empty-string behaviour.